The communication query builder stores its duplicate-hiding join fragment in a local called `dumpsql`. The name says nothing about what the fragment does, and it does not follow the prefix style used by the other locals nearby. Please rename it so that anyone reading the SQL assembly can see at once that it holds the client-view duplicate filter join. The generated SQL and the behaviour must stay exactly as they are.

Today `dumpsql` starts as an empty string. Only when `strIDType == "Client"` and `boolHideDuplicates` is set does it become an inner join against a grouped subquery over `communication`. That subquery keeps the minimum `id` per Subject, ClientID, StartDate, Direction and SupplierID, and restricts the result to `@SelectionID`. The fragment is then trimmed and spliced in between " From Communication C " and `strSQLSnippet8`. The name is unclear and hides that role, while its neighbours use an `str` prefix. I'll call it `strDuplicateJoin` to match.

This is a pure rename. I'm deliberately not touching anything else: not the string contents, not the `Trim()` call, and not the order in which the join sits ahead of `strSQLSnippet8` and `strSQLSnippet7`. The comment already warns that join order matters. The default stays empty, so non-client views and the case with hiding switched off still produce the same SQL. Other files get the same treatment of unclear local names, for example `notypecmd` becoming `cmdCount`, `drLift` becoming `drClientID`, and `jcrd`/`strLmtdWebAddr` becoming `intPosition`/`strEmail`. So this fits a broader readability cleanup rather than any change in behaviour.

The variable is local to this method, so nothing outside it needs to change. I only need to update all five references: the declaration, the three in the two-step assignment and the one in the concatenation. A useful check compares the final `strSQL` string before and after for the client view with duplicates hidden, the client view with duplicates shown, and a non-client view. All three should come out byte-identical.